When an indexing run fails with an I/O error partway through, the indexer still reports itself as running, and the index stays locked. The next run can't build or search anything until the app restarts. A failed run should leave the index usable and free for the next run.

Today the IOException catch in the indexer only raises IndexingInfoShow with the exception type and message. It never touches this.writer or isRunning. So after a mid-run failure, isRunning stays true and the open writer probably still holds the index lock. A second MyIndexer then either can't start or can't open the index for writing.

In that catch I plan to call Rollback on the writer when it isn't null, then set isRunning to false, then raise the message. I prefer Rollback over committing or closing, because it throws away the partial work, keeps the previous index, and frees the lock. The null check covers a failure that happens before the writer exists. Other exception types still leave isRunning true, as the existing comment says. I'm leaving that alone here.

The test makes the progress handler throw IOException("disk full") on the "Indexing <folder>" message. It waits for "disk full" to appear and for IsRunning to turn false. It then checks that a fresh run completes and that the search finds the file.